The AI scoring code is cluttered. The ScoringContext struct spells out fully qualified generic and Unity type names even though the namespaces are already reachable. Nearby scoring and pathfinding code has misleading names, redundant aliases, redundant casts and magic numbers. The cleanup is wanted so the code reads clearly, with no behaviour change.

ScoringContext declares Enemies, Allies, CommittedTargets and DefenseBonusByCell with fully qualified names: System.Collections.Generic.List, HashSet, Dictionary and UnityEngine.Vector2Int. That is noisy next to fields like ChokeData and ICellManager, which use short names. I plan to shorten these to List, HashSet, Dictionary and Vector2Int. The field types stay the same, so callers and the struct layout are unaffected. This only compiles if the file already has, or gets, using directives for System.Collections.Generic and UnityEngine. I need to check the file's header, and I should also check that no other Vector2Int type in scope would make the name ambiguous.

In the other scoring files I am doing the same kind of tidy-up. I rename "threat" variables that actually hold path distances, drop aliases like mover and excludedUnit, remove float casts that have no effect, and replace the 1000f wall check with LineOfSightService.WALL_MOVEMENT_COST_THRESHOLD. Those edits are only safe if behaviour holds. The threshold constant must equal 1000f. The casts are only redundant if Health or MaxHealth is already a float. A test should confirm that move and ability scores and the pathfinding graph come out identical before and after.